The upload state machine in this runtime still uses the old status and command names: IsValid for variable status, Command.UploadHart for the parameter packet, and CommStatus.Idle/Okay for packet results. Other upload routines are moving to one shared vocabulary for data status, upload commands and communication results. This file needs to use that same vocabulary. Otherwise it drifts out of step with the rest of the suite, and may stop building. Behaviour must stay the same: unit-cache skipping, change-counter marking and copying values into devData after a good packet.

Today this state machine decides whether it can skip the unit upload by checking six variables: DeviceUnits_PhysicalValueUnit, DeviceUnits_FlowUnit, DeviceUnits_DensityUnit, ConfigTotalizer1_Unit, ConfigTotalizer2_Unit and DeviceUnits_TemperatureUnit. It tests each one against InstanceDataStatusTypes.IsValid. In non-sync mode, it loads the units only when one of them is not yet valid. In sync mode, it goes straight to States.standardParameter only when cc.IsEqual() holds and all six are valid. The standardParameter state builds a packet with NetCommWrapper.Command.UploadHart. When the packet completes, a switch treats CommStatus.Idle and CommStatus.Okay alike and copies item values into devData. Near the end, each change counter's status is set to IsValid.

The sibling upload routines are being moved onto one naming. Data status becomes InstanceDataStatusTypes.allDataLoaded, replacing IsValid, eRead and Ok. The upload command becomes Command.upload, replacing UploadHart, eRead and Multi. Communication results become NetCommWrapper.VVOCommState values cast to int, replacing CommStatus and CommPacket.VvoCommStatusOK. This file has to follow suit. I am not changing the logic, only the names it is written against.

The status checks and the status writes must move together. The sync-mode shortcut relies on a status that some code writes, probably the unit handling, and the change-counter loop here writes one too. If the writes switched to allDataLoaded while the comparisons stayed on IsValid, the cache would never hit and every connect would force a full upload. So I change every comparison in both the nonSyncMode branch and the cc.IsEqual() branch, plus the write in the change-counter loop, all to allDataLoaded at once. I also need to check that nothing else in this file still sets IsValid. Who writes the unit variables' status outside this file still needs a look, so the skip condition can actually be reached.

For the result switch, the new states are an enum. The sibling code compares GetCommStatus() against (int)NetCommWrapper.VVOCommState.OK, which suggests commStatus is an int. So I cast both case labels to int rather than changing the type of commStatus. I keep the two grouped labels, with VVOErrorCode in the slot Idle held and OK in place of Okay, and update the comment to match. Whether the VVOErrorCode result should really copy values into devData deserves its own look. I won't fold that question into a rename. The other branches of that switch need checking so they also use the new state names.

There are a few edge cases. The packet is rebuilt on every entry to standardParameter, so switching the command to Command.upload does not affect retry handling. getUploadItemList and the upDownloadItemP3 handling stay as they are. Other status values in that enum, if any remain, must not accidentally pass the six-way check. The change-counter loop casts changeCounters[i] to ChangeCounter and writes ValueLong from CounterDevice. Only the status assignment next to it changes.

A test should pin down the following. After a full upload, the six unit variables and the change-counter variables end with status allDataLoaded. A second sync-mode run with an equal change counter goes directly to standardParameter without re-reading units. Non-sync mode skips the unit load only when all six are loaded. The standardParameter packet is created with Command.upload. A packet finishing with VVOCommState.OK copies each item's value into devData.